Several file helpers fail on ordinary inputs. Resolving a content URI to a path throws for download documents whose id is not a number, for media documents that are not image, video or audio, and when the query finds no row; all of these should just map to no path. The unique-name helper can report failure even when its last candidate is free. Hashing a file needs write access, so read-only files cannot be hashed. Callers should get an empty path or a correct result instead of an exception or a wrong answer.

Starting with GetUniqueFilePath: it tries "a_1.txt", "a_2.txt" and so on, incrementing uniqueCount after each assignment, and then decides success with uniqueCount != 50. The counter says how many candidates were tried, not whether the last one is free. If "_49" is the first free name, the counter has probably already reached 50 when the loop stops, so the method reports failure while filePath points at a usable file. Checking !File.Exists(filePath) answers the real question and stays correct however the loop bound is written. The doc comment should then say it returns false when "_49" is taken too, with filePath left at that last try.

GetAbsoluteFilePathFromUri has two crash paths. For download documents, long.Parse(id) throws whenever the document id is not numeric, and providers do hand out non-numeric ids. I use TryParse and return string.Empty when it fails, since a non-numeric id is not a row id in public_downloads and so has no path there. For media documents, contentUri stays null unless the type is image, video or audio, yet it is still handed to GetDataColumn and queried. Returning string.Empty at once for any other type matches what the comment already implies and keeps a null URI away from the resolver.

GetDataColumn ignores the result of MoveToFirst and calls GetString anyway, so a query that matches nothing throws instead of giving the empty string the method already uses for "no cursor". Guarding GetString with MoveToFirst makes "no row" behave like "no cursor". I update the summary to say so. An id that parses but matches no row now ends the same way as the two early returns above.

The hashing helper opens the file with FileMode.Open alone, which asks for read-write access and fails on read-only files or locations where the app cannot write. Hashing only reads, so FileAccess.Read is all it needs. Other files' changes, such as the download code no longer deleting an earlier copy at filePath, do not need anything more here, though callers that look for an empty string versus an exception from path resolution probably still deserve a look.

Tests should pin these down. When "a.txt" through "a_48.txt" exist and "_49" is free, GetUniqueFilePath should return true with filePath ending in "_49". When "_49" is taken too, it should return false and leave filePath at "_49". A downloads URI with a non-numeric id, and a media URI of some other type, should give an empty string without throwing. A query with no matching row should also give an empty string. A read-only file should hash without error and give the same value as a writable copy.